The calculation report shows the unity-work criterion for pipe racks only as the symbolic fraction μn/((1−λk)α). It never shows the values substituted in or the result. A reviewer therefore can't check whether a rack group was judged to work as a whole. The report should print the substituted expression and its computed value.

At the moment UnityWork takes rackRatio, lamdaK and alpha, evaluates _friction·n/((1−λk)·α) ≥ 1 into Value, and keeps none of the inputs. ToEquation can only produce the symbolic fraction. Printing numbers later needs those inputs, so I'll store them in readonly fields _n, _lamdaK and _alpha. I'm keeping them as fields rather than making the caller pass them in again, so the printed figures are always the same ones that decided Value. The lamdaK class is getting the same treatment in parallel, so both will expose a ToDoc that adds substituted values after the symbolic form.

ToDoc will reuse ToEquation as its left side and then chain "=" to the fraction with the numbers filled in, then "=" to the result. I'll format n and λk to three decimals, α to four since seismic coefficients are small, and the result to three. One edge case: if λk equals 1 or α is 0, the division produces infinity, and the constructor already does the same division, so the report will just print it. A test should check that the printed result matches the quantity that Value compares against 1, including a case right at the threshold. The report generator will still need to call ToDoc somewhere.